The gamePlay stage used by the J15, J16 and J17 tests leaves static skill and game-mode settings changed after a test ends. mainData keeps values such as mode, difficulty, resistance and child count across scenes. So a test that buys an upgrade or picks a mode can change the outcome of whichever test runs next, and results depend on run order. Each of these test classes should leave the shared state as it found it. The stage's doc comments are also out of date: they still describe a single proposal panel, no carrier, and only the first three load parameters.

GamePlayScene.Load sets the difficulty to 0 and the mode to whatever the caller passes, and then loads the "gamePlay" scene. The mode defaults to 2. While a test plays, the shop and the stage probably also change mainData.resistencia and the child number. mainData holds all of these statically, so they survive the scene change and the end of the test. The next test class then starts with a non-zero mode and whatever resistance or child count the last purchase left behind. That is the leak.

I want one reset point in GamePlayScene, next to Load, because the stage helper is what knows which statics it disturbs. My first idea was to clear these values at the start of Load. That would not help tests in other classes that never call Load but still read mainData. So each of J15DropsTest, J16ShopTest and J17WavesTest overrides Dispose to call the reset and then base.Dispose. The reset sets resistencia back to 2, the child number to 0, and mode and difficulty to 0. I should check that 2 and 0 really are mainData's starting values. If a test later changes another static, such as something the price or carrier settings feed, it has to be added to the reset too.

While I am in this file, I also bring the comments up to date. The class summary should mention the two proposal panels and the carrier prefab. Load's comment should cover price (++Attack costs twice), mode, search and the carrier's seconds (goldy). Kill's comment should point at enemie_a.countEnemie_f and explodeEvent_f. A test should pin down that after a shop purchase or a mode-2 load, the following test sees the default mode, difficulty, resistance and child count, whatever the run order.